Several card screens pass a hard-coded 3 as a token's maximum count when they show a cricketer card. These include the cricketer-choice cards, the token list, the chance cards and the swap popup. This duplicates the squad's real token cap. If the cap ever changes, the cards will show the wrong progress. All of these screens should take the maximum from one authoritative place on the squad.

In the cricketer-option loop, a card for a token the squad already holds gets `mayUpgrade` set to a literal 3. Its current count comes from `GetPlayerTokenDict()`. Otherwise both values are zero. Both values go into `cards[i].Set` after the delegate. The names are misleading: `mayUpgrade` is really the maximum required, not a flag, and `curMax` is the current token count, not a maximum. The sibling screens pass the same literal 3 as the last argument to `Set`. I'll replace it everywhere with `Squad.MAXTOKENS` so the cap is defined in one place. Here I'll also rename the locals to `maxRequired` and `currentTokens` and update the comment and debug log so they match.

The ternary stays as it is. The zero case for tokens the squad doesn't hold still gives 0/0. The order of arguments to `Set` doesn't change. Other literal 3s tied to the token cap elsewhere probably still need a look. A test should check that an owned token's card shows the dictionary count against `Squad.MAXTOKENS`, and that an unowned one shows zero for both.